When a spreadsheet's first (category) column contains characters such as &, < or >, the exported KML is malformed. Values like "A&B" or "<zone>" get written verbatim into the polygon placemark names and into the names of the folders that group line placemarks. Google Earth and other KML readers then reject or misread the file. Category text taken from cells should appear in the generated KML exactly as it reads in the grid, whatever characters it contains. This should hold for polygon placemark names and folder names in every export mode that uses them.

Right now the polygon export keeps the current group key in temp1, which is read from column 0 of dataGridView1. When the key changes, and once more after the loop for the last group, the code calls creatpolygonplacemark with temp1 as the name. The line export does the same for folders. It appends "<Folder><name>", then temp1, then "</name>" into linefolder. Either way the raw cell text goes straight into the XML markup, so any & or < produces markup that is broken or means something else.

The fix belongs at the point where the value enters the markup. Escaping when the cell is read is the wrong place, because temp1 is also compared against the next row's column 0 value to spot a group change. If temp1 held an escaped copy, those comparisons would stop matching. I will wrap temp1 in System.Security.SecurityElement.Escape at each call to creatpolygonplacemark and at each folder-name append. That takes care of the XML special characters without touching the grouping logic. I could escape inside creatpolygonplacemark itself, but I have not checked what every caller passes as the name, so escaping at the call sites is the safer step. The description cells in one of the variants also build an HTML table from header and cell text, and those values need the same escaping.

Every copy of this logic needs the same edit: the flushes on a key change, the else branches, and the final flushes after the loop, in each form that has its own export routine. With no category column, temp1 is empty, so escaping leaves it empty and behaviour stays the same. Escape throws nothing on an empty string. I should check whether temp1 can ever be null here, because Escape returns null for null input.

A test should export rows with category values like "A&B", "<x>" and "it's", and assert that the output parses as XML. It should also check that the name and folder elements read back as the original text, and that rows still split into groups at the same boundaries as before.